The scrolling scripts each have an internal field named `number` that multiplies `speed_Move` in the per-frame movement. The name says nothing about what it does, so readers of the movers and of `SetGBNumber` have to dig to find out. It should be renamed to say it scales speed, with no change in behaviour.

This mover's Update shifts localPosition.x by Time.deltaTime * speed_Move * number each frame, and keeps y and z at pos_Start. When x reaches -1920 or below, it snaps to 1920 minus one step. PQ_MoveBG1 uses the same multiplier. SetGBNumber in the controller pushes a single value into moveSub1, moveSub2 and every moveBG1 entry. The field's only job is to scale speed_Move, so I am calling it speed_Scale. It stays internal and keeps its default of 1f. The rename has to reach every writer at once, which means SetGBNumber and both mover classes. I should also search the project for any other `.number` assignments, because a missed one will fail to compile.

The wrap branch is odd. It steps without applying the scale and resets y and z to 0 rather than to pos_Start. This is a pure rename, so I leave that behaviour alone and only update the comment that names the field. A test should confirm that motion at a given scale is the same before and after the rename.